The floor tests drive the UI by setting values and invoking onClick handlers directly, and each one repeats the level-menu and Add Floor popup steps inline. That skips the way a user actually interacts: typing into fields and clicking buttons and toggles. Because of this, a test can pass while a real click or keystroke would fail. The tests should type and click the way a user does. The level-menu and add-floor steps should be written once, so every floor test goes through the same real path.

In the walk-through test for deleting a floor, the test defines a local LevelItem lookup and opens the level menu through apexButton.onClick. It then sets the InputFieldAddFloor text directly and invokes the Save button's onClick. After that it opens Manage Floor the same way, and presses the row's Delete button and the confirm popup's Delete button through onClick.Invoke. Setting text directly skips the field's input handling. Invoking onClick skips whether the control can really be hit, so a test written this way can pass where a real user could not complete the steps.

The floor-and-parts test repeats the same add-floor sequence, so I am moving it into shared helpers on FloorsAndPartsTests. LevelItem(text) opens the menu and presses an item. AddFloor(cc, name, toggles) types the name with AppRun.Type, clicks the named toggles with AppRun.Click, and clicks Save. Here the delete test just calls AddFloor(cc, "First"). The Manage Floor opening goes through LevelItem, and the two Delete presses become Click on the buttons' gameObjects. The menu button itself is still opened via onClick inside LevelItem; I am leaving that for now.

A caveat is that clicking a toggle flips it rather than setting it. The other test used to force four toggles on. With clicks it should only click ToggleCopyExisting, on the assumption that doors, windows and indoor walls are already ticked. The tab-selection helper has the same issue, so it should click only when the tab is not already on.

The assertions in this test stay as they are. There are two storeys after adding, the confirm text reads "Delete First and everything on it?", there is one storey after deleting, and the lowest floor is not named First.